The back-test of a quoting strategy on stored ticks and books (J1) only checks a single run. A second back-test over the same stored history should behave exactly like the first: the same fills at the same prices and volumes, the same ticks, and a full sell of 150. Running a test must also leave the stored data untouched, with every stored quote keeping its volume of 100. Without this, re-running or comparing strategies on one dataset quietly gives different results, and nothing currently catches that.

QuotingSellsOnStoredHistory builds its trader through Market.History, which hands back the trader, security and portfolio but keeps the storage behind the helper. It runs one MarketQuotingStrategy selling 150 at the opposite price for 30 steps. It then checks the position is -150, that every fill is at 100, and that the ticks run 100 + i / 20 for i from 1 to 29. Nothing exercises a second pass, and nothing can look at the storage afterwards. The likely failure is that matching changes the quote objects it loads from storage, so a second run sees thinner books and fills differently.

I need the storage in hand, so I build it directly. I create a MemoryTradingStorage for the security from Market.Start over 120 seconds, using the same price function. I pass it to a HistoryTestTrader made with Market.Settings(security) and the single portfolio. Then I loop twice, with a fresh strategy each time, because a finished strategy has its own position and trades. The ticks handler stays subscribed across both runs, so the tick check has to skip the 29 ticks from an earlier run. The position and price checks stay the same in both runs. I am probably relying on Market.Run resetting the trader to Market.Start each time; that is worth confirming.

The test should pin down three things. First, the fills of the two runs must match exactly as (price, volume) pairs, not just in total, so a different split across quotes also fails. Second, both runs must reach -150 at 100. Third, after both runs, loading the market depths from Market.Start to Market.Start plus 120 seconds must show every quote still at volume 100. That last check catches changes to the storage even when a second run happens to fill the same way.